There is no test covering the developers' workshop scene, which can be opened by name after a first game. It offers helper buttons that set the profile's language, normalise label font sizes, raise the player's level and set HP to zero or one, plus a reload. If these helpers break, nobody notices until a developer opens the scene. We need a test that exercises each one and checks its effect.

The test class already has helpers for driving the game: NewGame, Driver.LoadScene, Driver.Advance, Click, and Manager.CheckForMainMenu. I plan to add a small setup routine. It plays a first game, loads "DungeonWorkshop" by name, waits half a second, picks Profile1 and asserts that the main menu is up. Then a single test presses each workshop button in turn. The English button should write "English" to the Profile1Language pref. For the font helper, I want to show it reaches inactive labels as well as visible ones. So I put different sizes on a visible label under MainMenu/Level/Value and on a label under the Shop button, deactivate the Shop one, then check both end up at 20 after clicking Fonts. A helper that only walks active objects would fail that check.

LevelUp should leave the player at level 4. I don't see the starting level from the test alone, so this probably relies on where a fresh first game starts and is worth confirming. NoHP and OneHP should set HPNow to 0 and 1. After those, Driver.Errors must be empty. Reload should bring back the same scene by name, with the profiles dialog active again. The button paths must match the scene's hierarchy, which I still need to check in the scene itself.